In M I S › Sample Status, ticking "With Fabric" scrambles the grid as soon as more than one sample is listed. A sample's number, buyer, style and picture end up on a different row from its fabric lines, origin and factory. A sample with no fabric adds no row of its own, so it collides with the next sample. The view and the sheet that Print exports both become unreliable. Each sample should start on its own row, with its fabric lines one per row from there. Its picture, origin and factory should sit on that first row. A sample with no fabric should still keep its one row.

In SampleStatusReport, the fabric view starts with MaxRows at 1, and rows are placed by an uneasy mix of two numbers. The first sample starts on row MaxRows. Each later sample starts on row MaxRows + 1. The fabric loop, however, writes each line on row MaxRows and then grows MaxRows by one. After the loop, the origin, factory and the following columns go on Indx - 1, or on Indx for the first sample.

Tracing two samples that each have one fabric line shows the problem. The first sample fills row 1, and MaxRows becomes 2. The second sample's leading columns go on row 3, but its fabric line is written on row 2, and its origin and factory follow onto row 2 because of the Indx - 1 rule. One sample is now split across two rows. A sample with no fabric lines never grows MaxRows at all, so the sample after it lands on top of it.

The cause is that the starting row and the write position disagree by one. The Indx - 1 rule papers over this for the later columns but not for the columns written earlier in the loop. I want a single rule: every sample starts on row MaxRows, the grid's first free row. Its fabric lines fill from there, and everything else that belongs to the sample goes back to Indx, its first row.

A sample with no fabric then needs MaxRows grown once by hand, so that it keeps its row and the next sample does not overwrite it. With that in place the special case for Indx = 1 goes away. I prefer this to adjusting the MaxRows + 1 branch or tuning Indx - 1 further, because those offsets only happen to work for particular fabric counts. The loop already ends with MaxRows pointing one past the last written row, so the grid keeps one empty row at its end. I'll say so in the summary comment and fix the comment that claimed a fabric-less sample adds no row.

The edge cases are a sample with no fabric, a sample with several fabric lines followed by another sample, and a picture. The picture is written on the sample's starting row, so it has to line up with the number and style. Intcnt still counts samples, so the serial number in column 1 follows the sample order. That means the exported line for 819 now begins with 2 once another sample is listed ahead of it.

The existing test covers only one sample, which hides all of this. I'll extend it with three samples. 820 has no fabric, 819 has one line, and 818 has two lines plus a picture and a supplier, with "With Image" ticked. The newest sample is listed first, so the fabric-less one comes first. That ordering is probably also needed by the test's data service, which seems to type FabricGSM from the first row and would refuse a blank after a number.

The test should pin every row, including columns 1, 2, 3, 7, 12, 14, 24, 15 and 16 and the picture size in column 8. There should be one row per sample, 818's second fabric line on the row after it with the other columns blank, and a final empty row. The export assertion shifts to "2,819".